The high-score save and load code is cluttered. It keeps a temporary local that is only used to hand a value on. It builds a Record into a variable just to append it. It casts values that are only passed on as object. This is a cleanup for readability that matches similar tidying elsewhere in the project. Behaviour must stay the same: the same files, the same data and the same records.

Right now, saving high scores passes GlobalVariablePool.GetValue("HighScoreData") to XmlSerializer.Serialize with a cast to HighScoreData. Serialize takes an object, so the cast does nothing. The serializer is already built for typeof(HighScoreData), so the runtime type is what matters. If the pool ever held something else, the cast would throw first. Without it, the serializer would probably reject the value instead. Either way it fails, just differently. LoadHighScores declares a "temporary" HighScoreData data, assigns the deserialized result to it, and immediately adds it to the pool. In the record-saving path, when no record matches playerName, it builds a Record into rec and then adds it to lstRecords.

I'm inlining all three. The deserialize cast has to stay, because Add<HighScoreData> needs a typed argument. The temporary comment and the local go. The new Record goes straight into lstRecords.Add with the same arguments. I'm doing the same kind of cast removal in the profile serializer and the screen manager, so the style stays consistent. I'm keeping the ordering inside LoadHighScores the same: open the file, deserialize, store in the pool, close. A round-trip test should save and reload a HighScoreData and compare the contents. It should also check that adding a new player name still appends exactly one record.